The managed lowpass filter does not work today. Its dispatch for 8- and 16-bit grey and BGR images, and for float input written to float, 8-bit or 16-bit output, refers to mean kernels and sum buffers that the class does not provide. It also still uses the old pixel-type and border-mode names, which the rest of the primitives are leaving behind. The filter should compute a correct box mean over each KernelSizeX × KernelSizeY window for every pixel type it claims to support. It should also report its border in the current vocabulary, so it builds and behaves like the other primitives again.

In the managed path, Lowpass2d switches on the input pixel type and hands RunKernel a delegate to Lowpass2d.LowpassFunc or LowpassFuncBGR. It also passes a buffer from InitialKernelSum or InitialKernelSumFloat and the NormalizationValue cast to float. None of those kernels or buffer helpers exist in the class, so the dispatch has nothing to call. The case labels and SupportsInputPixelType still use p8bit, p8bit_BGR, p16bit, p16bit_BGR and p32bit, and GetBorder2d returns BorderMode.Inside. Sigma2d, Rank2d and the Laplace primitive are moving to Gray8, Bgr24, Gray16, Bgr48, Gray32Float and BorderMode.ValidData, so this file has to follow. The set of accepted types and the half-kernel border sizes stay as they are. Only the names change.

For the kernels I take advantage of the box filter being separable. For each output line I first sum the KernelSizeY input rows column by column across the whole window line. That line is sizeX + kernelSizeX − 1 pixels times the channel count. Then each output sample adds kernelSizeX of those column sums and multiplies by the normalization. A running horizontal sum would save work on wide kernels. For float data, though, repeatedly adding and subtracting drifts, and I want every output to depend only on its own window. So I sum the window directly. For BGR the column sums are interleaved, so the horizontal step strides by the channel count and keeps B, G and R apart.

Keeping to the delegate shape RunKernel already expects, I put the reusable sum buffer in list[0] and the norm in list[1], matching the argument order in the dispatch. Integer column sums go into an int array. The horizontal sum uses a long before it becomes float, so wide 16-bit windows do not overflow. Results go through IpMath.ClipByte and ClipWord from the Numerics namespace, which needs a new using. The buffer is sized from inputData.width plus KernelSizeX − 1, times the bytes per pixel. That is more than enough for 16-bit and Bgr48. For float I divide by sizeof(float). I should confirm that width here is the inner width, so the added columns cover the border.

The float-to-byte and float-to-word paths are the odd ones. The input is grey float, so the BGR variants for Bgr24 and Bgr48 output compute one mean per pixel and write it to all three channels. I also need to check whether RunKernel processes lines in parallel, since System.Threading.Tasks is imported. If it does, a single sum buffer shared across calls would be overwritten between lines, and each worker would need its own.

Other edge cases are a kernel of size 1 in either direction, where the mean is the pixel times the norm, and a wrong NormalizationValue, which clipping will mask rather than fix. Laplace of Laplace and the Rank2d kernels follow the same renaming. Other callers of the old enum members probably need the same update and still need a look.

Tests should pin down a few things. A constant image stays constant for 8-bit, 16-bit and float. A small ramp with a 3×3 and a 5×3 kernel gives the hand-computed means. A BGR image with distinct per-channel values keeps each channel separate. Float input to Bgr24 output gives equal channels. A 16-bit image near 65535 clips instead of wrapping. GetBorder2d for 5×3 reports 2 columns and 1 row with ValidData. SupportsInputPixelType accepts exactly the five listed types.